Many helpers in Module1 have one-letter names such as a, b, c, f, g and j. Most are overloads of a, told apart only by their pointer parameter types. The doc comments describe the behaviour well, but call sites like a(installer, ptr, serviceName) say nothing, and comments have to point at "g" or "c" to name a sibling. Reading, reviewing and searching this code is slow and easy to get wrong. Each documented helper, along with the domain-unload handler and the failed-start cleanup, should have a name that says what it does, with no change in behaviour.

Right now a reader has to work out which method a call reaches from its argument types alone. InstallService is the worst case. It calls a(installer, ptr, serviceName, binaryPath) and then a(installer, ptr, serviceName), and those go to two unrelated overloads, one that creates the service and one that opens it and makes a call on it. The element-cursor helpers over ea1 are named j, g, f and a. The two RSSI mappings are c and b, and the comment on b says "same mapping as c". The domain-unload callback is an overload of a and is registered as new EventHandler(a). The summaries are good. The names hide them.

My plan is to rename each method to what its summary says, and change nothing in any body. b(g6h*) becomes ReleaseHandle and a(g6h*) becomes HasHandle, and the thread helper that calls both switches to the new names. The ushort decoder becomes ChannelFromSpec. The path splitter becomes SplitPathComponent. The registry-style write becomes SetStringValue. The copy that sorts its result code becomes CheckedCopy. The RSSI pair becomes RssiToPercent and RssiToQuality. The service methods become InstallService, CreateService and StartService. The ei9 and r4 helpers become Copy, Serialize and SerializeValues. The text helpers become ReadText and ConvertBytes. The cursor helpers become ResetCursor, GetCurrentBody, FindNext, FindNextVendor, RemoveCurrent and InsertAtCursor. The f35 operator becomes Assign. The unload pieces become OnDomainUnload and CleanUpAfterFailedStart. I could add thin wrappers with good names and leave the old ones in place, but that keeps the ambiguous overloads alive and doubles the surface. A plain rename is cleaner.

I will keep one overload on purpose. The two grow-and-store methods do the same job for different element sizes: 100-byte e6d items in fru, and 36-byte fjr items in cpu. Both become SetAtGrow and are still told apart by their parameter types. Giving them two names would add nothing.

Some comments name the old letters, and they need updating along with the code. The ResetCursor comment should list GetCurrentBody, RemoveCurrent and InsertAtCursor. The FindNextVendor comment says GetCurrentBody returns null for short bodies. The RssiToQuality comment points at RssiToPercent. The catch-block comment names CleanUpAfterFailedStart. Once the cleanup method has its own name, the call that passes a null exception no longer needs the (Exception)null cast to pick an overload, so I can write plain null. The report call next to it still goes to an a overload, so its cast stays.

The real risk with renaming overloads is silent rebinding. When some a overloads leave the set, any remaining call to a could in principle resolve to a different candidate. The calls I leave alone are a(ptr) in InstallService, a(parent, name, ...) in SetStringValue, a(destination, destinationSize, source, count) in CheckedCopy, a(manager, serviceName, 983551u) in StartService, and a(archive, (uint)items->p2) in Serialize. Each should still reach the same target. I still need to check that by looking at the resolved symbols, not by assuming. Module1 is partial, so I also need to confirm that no other part of the class calls the old names, because the build will only catch calls that no longer resolve at all.

Tests should show that behaviour is unchanged, using the examples in the comments. RssiToPercent(-67) should give 50, anything at -95 or below should give 0, and -40 or higher should give 100. RssiToQuality should agree with it at those points. ChannelFromSpec(0x0106) should give 4. SetAtGrow with index 3 should land at offset 300 for the 100-byte elements and 108 for the 36-byte ones, and a negative index should go to l. RemoveCurrent on the documented 30-byte buffer should return 6 and shrink it to 24. OnDomainUnload should do its work only once across repeated events.